On machines where WMI is missing, broken or blocked, building the machine fingerprint fails. The exception from the WMI query reaches the caller instead of the fingerprint being built. The virtual-machine check fails the same way. Both should survive an unavailable WMI. A failed identifier should count as empty so the fingerprint is made from whatever can still be read, and the virtual-machine check should report "not a virtual machine". Each failure should be traced as a warning so it can still be diagnosed.

Right now `identifier` already wraps each property read in an empty Catch, so a bad property on one instance is skipped. But creating the `ManagementClass` and calling `GetInstances()` have no handler, and enumerating the collection is unguarded too. Any failure there goes straight out of the fingerprint code. Its own doc comment says so deliberately. `IsVirtualMachine` has a Try with only a Finally that calls `moSyncLockVirtualMachine.ExitLock`, so a WMI failure inside it also escapes after the lock is released. The fix is to catch inside `identifier` around the whole query and loop, and return the empty result. That makes a missing class behave like a class with no usable value, which callers already cope with. Catching at each call site would repeat the handling for every identifier, and one failure would drop the rest.

In `IsVirtualMachine` I add a Catch before the existing Finally so the lock is still released. The cached result stays as it was, which the comment there takes to be False. I should check that the cached field really starts as False and that a failure doesn't leave it half-set. The `identifier` catch writes a "Warning" trace with the class, property and message, and the `IsVirtualMachine` catch one with the message, so a degraded fingerprint can be told apart from a normal one. I also update the doc comment. Tests should pin down two things: a nonexistent WMI class returns an empty string instead of throwing, and `IsVirtualMachine` returns False when the query fails.